When a service order has no items, the item repository's queries should come back with an empty list rather than an error. Today they look for a "no rows" code under an old name that the rest of the code base is moving away from, so an empty result may surface as a "code - message" failure or not build at all. The item lookups should recognise the same single "record not found" code that the other repositories use.

In repordemServicoItm_SqlServer, each of the three queries wraps fnMontaRetorno(objDados.fnExecutaComando(Comando)) in a catch for BancoDados.ExcecaoBancoDados. When ex.Codigo equals enmCodigoExecao.ConsultaNaoRetornouValor, the query returns an empty List(Of basordemServicoItm). Any other code is rethrown as a plain Exception with "code - message". That includes the query filtered on Utilizado being 'NAO' or empty. Across the project the same "no rows" meaning is spelled many ways: SemRegistro, SemDados, enmBaseVazia, ConsultaNaoRetornouRegistros and even _23. Those are being brought together under RegistroNaoEncontrado. The old name here probably no longer matches what the data layer throws for an empty query. If so, an order without items would raise an error instead of giving an empty list.

I keep the existing catch-and-convert pattern and only change which enum member is compared. I could check for rows before calling fnMontaRetorno, or make the data layer stop throwing on empty results. Either would reach far beyond this class and break the convention every other repository follows. All three catch blocks need the same swap, or one lookup would behave differently from the others. The history repository and the rest of the callers change alongside this one. Any remaining reference to the retired names elsewhere still needs a look.

A test should pin down two things for each of the three methods. First, when the data layer raises the record-not-found code, the method returns an empty list and does not throw. Second, any other ExcecaoBancoDados code is still rethrown with the "code - message" text.